The weapon rune generator drifts over time. After it makes a damage-over-time or heal-over-time rune, its configured effect power range (for example 0.5 to 0.8) is left scaled up to whole numbers. Later runes of other effect types from the same generator then come out with oversized powers. Each rune should be generated from the configured settings, whatever was generated before it.

Right now, for DamageOverTime and HealOverTime runes, GenerateItem multiplies the minRuneEffectPower and maxRuneEffectPower fields by 10 in place: the min when it is below 1 and the max when it is below 5. It then picks a whole-number power from the scaled range. The existing comment admits the fields change in place. After one Fire rune, the generator's own fields hold 5 and 8 instead of 0.5 and 0.8. An Ice rune generated after that gets a power between 5 and 8 from the first Random.Range, not one between 0.5 and 0.8. A second over-time rune would probably keep scaling whichever bound was still under its threshold.

The fix is to copy both bounds into local variables right after the default power roll, and to do the scaling and the whole-number roll on those copies only. I could instead divide the fields back down afterwards, but that is fragile and awkward with rounding. Locals keep the serialized configuration untouched, and the comment should then say so. The thresholds and the duration clamp to between 1 and 5 stay as they are. A test should take the common generator, force the Fire damage type and check that the power falls in 5 to 8, then force Ice and check that the power falls in 0.5 to 0.8.